The wizard UI tests build their own copy of the sample FTK install inside the test's constructor. This covers locating the repository, copying the sample install files, writing a fake registry entry and a fake service record, and setting the stub environment variables. Other tests need the same sample environment, and keeping a private copy here means the two setups can drift. The wizard tests should get the sample environment from the shared test setup, so there is one definition of what a sample install looks like.

Right now the WizardTests constructor does everything by hand. It finds the repo root with the recursive FindRepo helper, which looks for VelriroPatchManager.slnx. It copies stubs/sample/install/FTK into _run/install/FTK and writes an HKLM values.json with InstallDir and Version 8.5.5.0. It writes a SampleModuleService.json marked Running and stoppable, sets REGISTRY_STUB_ROOT and SERVICES_STUB_ROOT, and then changes the working directory to the sample patch folder. Most of this probably already exists, or is needed, in the installer-side test helper. Duplicating it here means the two can disagree silently on something like the version string or the service state.

I'll use the shared Installer helper instead. Installer.SetUpSample(_run) builds the same tree under the run folder and returns name/value pairs for the environment. It leaves applying them to the caller, so this class still owns its process-wide environment. Installer.SamplePatch gives the patch folder to switch into. With that, the static Repo field and FindRepo are dead here and can go. I still need to confirm that Installer exposes exactly these two members with these semantics: SetUpSample returns tuples, and SamplePatch is an absolute path. I also need to confirm that the registry and service contents it writes match what the wizard assertions expect.

Dispose still restores _cwd and presumably deletes _run. That needs a look, to make sure whatever SetUpSample creates stays under _run so cleanup still covers it. The existing wizard tests already pin down the behaviour: if they pass unchanged, the shared setup produces an equivalent environment. No new test is needed.